The application code still refers to enum members under old names. These include NetState.Connected and MRLanguageType.ZH_CN, and other files use UserStatus.On and OperateResult.Success. The shared enums now use different names, so this code no longer builds against them. It has to reference the current names and keep its behaviour the same.

In this method the QCMqiModel starts with NetState.Connected. The target query passes a flag to HCPQueryTarget that is true whenever config.CurrLanguage is not MRLanguageType.ZH_CN. Both members are probably renamed in the common type definitions: the connected state is now NetState.OnLine, and simplified Chinese is now MRLanguageType.Chinese. Other application files have the same break. The model constructor used NetState.state_survival. Device init used VersionStatus.VersionMatch. The English check used EN_US, and the user and sample code used UserStatus.On/Off and OperateResult.Success/Failure/SampleNotExist.

I am mapping each old name to the new member that means the same thing rather than adding aliases, so the comparison logic itself stays identical. The language check must still compare against simplified Chinese and not English, so the non-Chinese flag keeps its meaning. Every reference across the project needs updating at once, or the build fails. A test should check that the flag is false only for Chinese. It should also check that the returned model starts in the online state, as before.